The test helpers start the repository's stub shell scripts in two places, each with its own copy of the bash-launching and quoting boilerplate. That duplication makes it easy for the copies to drift. I want one shared way for tests to run a repository script and wait for it to finish.

Right now Controller.Shell builds a ProcessStartInfo for bash by hand. It quotes Root plus "/stubs/serial.sh", appends the command, the quoted Bin, COM3 and the options, then waits for exit. The update-server tests do the same thing separately for stubs/update_server/update_server.sh, with their own quoting, and they import System.Diagnostics just for that. Both call sites follow the same pattern: run bash on a quoted path under Root, add the arguments, disable UseShellExecute, and block until the process exits.

I'll add a public static Script(script, arguments) on Controller. It takes a path relative to Root and handles the quoting and waiting in one place. Shell then becomes a thin wrapper around it. The UpdateServer helper calls Controller.Script and can drop its System.Diagnostics using. The arguments string is still passed raw, so callers keep quoting Bin themselves, as they do today.

Behaviour should stay the same. The existing serial and update-server tests, which drive these stubs, are the check that the command lines are unchanged.